The email routines in CLS_Email (SendEmailMessage, SendNotificationEmail and SendEmailBySendGrid) are never exercised against a real mail server, so a regression in recipients, subject, attachments or the calendar invitation would go unnoticed until users complain. I want integration tests that send through the local SMTP sink the server tests already use and inspect what actually arrives. They should check that each valid recipient gets exactly one message with the right subject and attachment, that a malformed address is ignored, that invitations carry correct event details, and that the SendGrid path works over STARTTLS.

The server test class already has a small config helper, Setting, and an FTP round-trip test. The mail side of CLS_Email has no coverage at all. There is an SMTP sink on the test machine that writes each delivered message as a file into a Maildir "new" folder, with the envelope recorded in X-RcptTo and X-MailFrom headers. So the most direct check is to send for real and then read those files back.

Several runs share the same sink folder, so I have to be able to find my own messages. I'll generate recipient addresses and subjects with a short GUID suffix, filter the Maildir files on "X-RcptTo: address" followed by a line feed, and call Single(). That pins down exactly one delivery per recipient, which catches duplicate sends as well as missed ones. The trailing line feed stops one address from matching a longer one. Attachments are written as temp text files with unique names, and I assert both the "name=" parameter and the base64 of the known content. That content is pure ASCII, so its encoding is predictable.

For SendEmailMessage, I'll put a deliberately malformed entry ("no es correo") between two real addresses. The assertion is that both real recipients still get their message. That documents the intent that a bad address is skipped rather than aborting the whole send.

SendNotificationEmail is the trickiest. Its invitation goes out as a text/calendar part with method=REQUEST, and that part is quoted-printable. A plain substring search would trip over soft line breaks and =XX escapes. The quotes around the attendee's CN, for instance, could be escaped. So I'll cut from BEGIN:VCALENDAR, join the "=" plus LF soft breaks, decode the hex escapes, and split into lines. The assertions are then made against whole lines inside the VEVENT block: DTSTART, DTEND, SUMMARY and the ATTENDEE line with CN and RSVP=TRUE. I'll derive the expected UTC timestamps with ToUniversalTime on the same local Date. That way the test holds on any machine time zone and still checks that the conversion to Z time happens. The recipient is given in the "Laura Vega <address>" form, which covers the display-name parsing.

SendEmailBySendGrid takes a host and port, so I can point it at the sink's STARTTLS port, with To and Cc lists and an attachment. The sink presents its own certificate, and I don't want to relax validation broadly. The callback will accept only a certificate whose hash matches the one loaded from the configured file. I'll set it on ServicePointManager and restore the previous callback in a Finally, so other tests in the process are unaffected even if the send throws. Both the To and the Cc addresses must each receive one message with the subject and attachment.

Outside this file, the test configuration probably needs SMTP_PORT, SMTP_TLS_PORT and SMTP_CERT entries, and the sink must expose a "mail" mailbox under the received directory that the Received helper resolves. I still need to check how that folder and the certificate are provisioned on the test host. The empty user and password arguments assume the sink accepts unauthenticated relay, which is also worth confirming.